The reply object only lets callers mark a reply OK with no attached text, and there is no direct way to mark it NOT OK without an exception. Callers also have to reach into the message collection to check or count messages or to read a message cleanly. We want the reply itself to offer these, so callers stop repeating the same plumbing.

Right now the reply class keeps a status in pStatus and a message collection in pMessages. The only way to get at the messages is getMessages(), and the only NOT OK path takes an exception, keeps it and adds its messages. Code that just wants "OK, plus a note" or a plain NOT OK, or that wants to know whether messages exist, has to go through the collection itself. I'll add an OK setter that takes a string and stores it as an info message through addMessageInfo. It skips a null string so no empty entry is added. I'll also add a plain NOT OK setter that touches only the status.

On the reading side, hasMessages and getNbMessages just forward to pMessages. getCleanMess(aIdx) fetches getMess(aIdx) and trims it, which removes surrounding blanks and line ends. It returns an empty string when the message is null, so callers never have to null-check. I'm not adding any bounds handling beyond what getMess does, so how an index out of range behaves still needs a look. Tests should cover these cases: null versus non-null text on the OK setter, the status after each setter, that message counts match the collection, and a message with CR/LF and spaces coming back trimmed.